In the gameplay tests, the test checking that the timer reaching 0:00 sends the player to gameover2 sets the gerenciador_dance timer fields by hand. It duplicates the existing time-ending helper, which only supports a fixed number of seconds. The test should reuse shared setup so timer handling lives in one place.

Today AcabarOTempo fetches the gerenciador_dance script, sets minutes to 0 and seconds to 15, and then waits two frames. O_tempo_em_0_0_vai_ao_gameover2_e_sair_volta_ao_menu needs almost the same setup, but with seconds at 1, so it repeats the three lines inline. The hard-coded 15 is the only reason it can't call the helper. I'll give AcabarOTempo an optional float parameter for the seconds, defaulting to 15. Existing callers keep their current behaviour, and the gameover2 test can pass 1.

There is one side effect. The helper also waits 2 * Jogo.quadro after setting the timer, so the test now pauses those two frames before its EsperarAte. The gameover2 scene might appear during that wait, but EsperarAte should still see jogo.cena already equal to "gameover2", so the assertion probably still holds. The test should still pin down that the 0:00 timeout lands on gameover2 and that leaving returns to the menu.